When the current culture is something like th-TH, sales order listing by date range sends start_date and end_date in that culture's calendar and separators. The service then gets the wrong dates. The query string should always use Gregorian yyyy-MM-dd HH:mm:ss, whatever the caller's culture.

The method that builds the date-range query formats startDate and endDate with ToString("yyyy-MM-dd HH:mm:ss"), passing no format provider. The comment above it even says this uses the current culture's calendar. Under th-TH the Buddhist calendar moves the year by centuries. Some cultures also swap the ":" time separator for something else, so the service receives dates it cannot match. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, add the System.Globalization using, and reword the comment to say the invariant calendar is used. Everything else stays as it is: contain_time_part=true, keeping the time of day, the value's own kind, no conversion to UTC, and the UrlEncode call.

The test should run ListSalesOrders for March through EndOfMarch with CurrentCulture set to th-TH. It should get back the same SO-0301 result as under the default culture, and it must restore the culture in a finally block. Other places in the project that build date strings without a culture probably need a look too.